The settings editor code holds needless temporaries. CreateNewItem stores the new list item in a local and returns it on the next line. The preset-loading code computes an `isAthena` flag that nothing reads. These trigger compiler/analyzer warnings and add noise. The cleanup must leave behaviour unchanged.

CreateNewItem builds a KryptonListItem with an empty ShortText and the given text as LongText. It puts the item in a `result` local and returns it straight away. The preset-loading method sets `isAthena` from GlobalFunctions.IsAthenaIntegration, but nothing in the visible branches uses the flag. The nearby chkEmail block reads only setting fields and control state. I am returning the initializer expression directly and dropping the flag. This matches the same tidy-up in the other UI files, where single-use locals get inlined and unused ones get deleted.

The only risk is that reading IsAthenaIntegration might have side effects. I still need to check that property's getter before I remove the call. If the getter only reports state, dropping it changes nothing. No new tests are needed. A check that CreateNewItem still yields an item with empty ShortText and the passed LongText, plus a clean warning-free build, covers it.